Daily highscores are saved, but nothing records which day they belong to. Yesterday's daily best can carry over into today, and a merged or restored save cannot tell stale daily scores from current ones. The save data should record the day, and the time, that the daily scores come from, so that they reset cleanly each day.

The save key registry lists ApocalypseDailyHighscore and LabyrinthDailyHighscore as Long keys with SaveUpdateType.Greater. These are the same settings the all-time highscores use. With Greater, any merge keeps the larger value, so an old day's high score always beats a fresh, lower one. Nothing in the save ties those values to a day. I add a long day code with default -1, so a save that never stored one is easy to spot, and make it Greater so the newest day wins a merge. Next to it I add a string timestamp with an empty default. Putting the date inside the score value itself would break the Greater comparison and every reader of those keys.

I leave the timestamp without an explicit updateType. I still need to check which default SaveKeySignature falls back to, and whether that suits a string. One edge case needs care: during a merge, the day code and the scores are compared separately. Code elsewhere has to zero the daily scores when the stored day code differs from today, or an older high score survives the merge. Tests should cover the -1 default, a merge keeping the later day code, and the daily scores resetting when the day changes.